The work plan printout comes out wrong in three ways. A template row whose statistics are empty breaks later SUM ranges. A placeholder that no handler fills is left in the cell as raw tag text. The file is always written as XLSM even when another format is requested. The report should respect the requested format and render clean cells and correct totals.

When a template row expands, the code records the number of extra rows as statistics.Count-1 in addedRowsOnRowName, keyed by the row number. Later formulas such as "=SUM(C5)" are widened from that value. If statistics is empty, the value becomes -1, and the widened range probably points backwards or mangles the formula. I clamp it with Math.Max so it never goes below 0. That way an empty list behaves like a single row and the reference stays unchanged. Skipping the Add altogether would be another option, but I'd rather keep the entry so the duplicate-row check the comment describes still fires.

In the placeholder loop, only the handler branch writes to the cell. When that branch does not run, the cell keeps the whole tag. I add an else branch that writes cellValue.Substring(endIndex2 + 1), so the text after the tag survives and the tag itself is dropped.

Finally, the save call hardcodes FileFormat.XLSM while the returned file name uses fileFormat. That makes the extension and the contents disagree, so I pass fileFormat through.

Tests should cover an empty statistics list with a SUM below it, an unhandled tag, and a non-XLSM format.